The shared "next" flags on GameManager that the scenes and drag scripts use to signal that a step is finished carry an `i_` prefix. Everywhere else in the project that prefix reads as an integer. These flags are only ever set to true or false and tested as conditions, and sibling flags such as `b_isF_P_1` already use a `b_` prefix. Anyone reading SceneThree's Update, or the scripts that set these flags, can be misled about their type. The flags should be named consistently as booleans in every script that uses them, and game behaviour should stay exactly the same.

In SceneThree, Start clears four GameManager flags, `i_isNext1` through `i_isNext4`. Each of the three egg-cracking coroutines sets one of the first three to true and then calls Hand_Call_1. Update waits until the first three are all true. It then moves Hand_1 away, starts Mixer_Call and clears those three. Separately, when `i_isNext4` is true, Update moves and scales the Bowl, starts Next_Btn_Call and clears that flag. Every use is a plain boolean assignment or a boolean condition.

The problem is the name, not the logic. Nearby flags that play the same role, such as `b_isF_P_1` to `b_isF_P_4`, use `b_`. The `i_` prefix sits alongside names like `i_isFish`, which suggests a different kind of value. A reader who sees `i_isNext1 && i_isNext2 && i_isNext3` has to stop and check the declaration to learn that these are bools. The flags are shared across scenes, so the misleading name shows up in many places.

I want a straight rename to `b_isNext1` through `b_isNext5`, with no change in meaning. I could fold the flags into an array or a counter, since SceneThree waits on three of them, SceneFour and SceneSix wait on four, and SceneFive clears five. That would change how every scene checks completion and would mix a behaviour change into what should be a readability fix. The `b_` prefix already exists as the project's convention for flags like these, so I'll follow it and keep each flag's meaning as it is.

The rename has to be complete, or the project won't compile. I need to change the declarations on GameManager, which I haven't opened yet but which must hold all five fields. I also need to update every script that reads or writes them. I know of SceneThree, SceneFour, SceneFive, SceneSix, Drag1 and Drag6, and there are probably others. The SceneSix summary comment mentions "i_isNext flags" in prose, so comments like that need updating too, as do the SceneThree comments that name the flags. A project-wide search for `i_isNext` should come back empty when I'm done, including any string that names a field.

One edge case needs a look. If these are public fields on a MonoBehaviour, Unity may have serialized values for them in a scene or prefab, and renaming them drops those stored values. Every scene I know of clears the flags in Start before using them, so a lost serialized value probably has no effect. Still, I should confirm whether GameManager is serialized that way and whether any inspector setup depends on these fields. If it does, keeping the old serialized name through an attribute would avoid surprises.

Testing should show that nothing changed in behaviour. In SceneThree, the mixer must appear only after all three eggs are cracked, in any order, and it must start only once. The bowl move and the next button must fire once after `b_isNext4` is set by the drag step. Returning to the scene must not bring in the mixer or the button early, because Start still clears the flags. The same checks apply to SceneFour and SceneSix: their next buttons appear only when all four pieces are placed. SceneFive's poured and mixed flow also needs checking, because it uses the fifth flag. A clean compile plus one playthrough of each affected scene should cover it.